In the LTR-situation device address check and in the service-communication address change, the text read from a label or text box is held in a local variable named simply `text`. The name says nothing about what the value is. A reader has to trace back to the source control to learn that it is a rack output or an address. These are small, behavior-neutral readability fixes, and behavior must stay exactly as it is.

In AskIfDeviceAddressShouldBeChangedInLTRSituation, the local `text` holds label_PAR_RACK_OUTPUT_CH1.Text. It is checked for nonzero length and then for a nonzero Convert.ToInt32 value before the device-address warning dialog appears. In ChangeServiceCommunication, a different local also called `text` holds textBox_DeviceAddressForServiceCom.Text, and it is assigned to Module1.DeviceAddress when non-empty. Two unrelated values share the same generic name across neighboring methods, which makes both harder to read. I'm renaming them to `rackOutput` and `address`. Each name says what the value is, and both are local to their own method, so nothing outside needs to change. I'm not inlining the control property reads, because keeping a named local keeps the conditions short and reads the control once.

Behavior stays identical. The same length checks and the same Convert.ToInt32 calls remain, so non-numeric input still throws just as it does now. The empty-box case still keeps the previous Module1.DeviceAddress before the 0..255 clamp. The existing comments already describe the values accurately, so they stay. A parallel cleanup elsewhere removes a redundant Convert.ToString around a string Replace, which is likewise behavior-neutral. No new test is really needed. Any existing checks of the warning-dialog path and the address clamp should still pass unchanged.